The PlayerFighters class carries two misspelled names. The protected field that indexes the active jet is spelled MyFighetrIndex. The public method that starts an evasive roll is spelled ManouverRoll. The roll method is public and callers outside the class use it, such as the strike menu widget's random roll button. Each new caller copies the typo, and searching the code for "Fighter" or "Maneuver" misses these names. Please give both names the correct spelling everywhere they appear. Rolling, fighter selection and model leveling should behave exactly as they do now.

PlayerFighters tracks the active jet through the protected int MyFighetrIndex, which starts at 1. The MyFighter getter reads Fighters[MyFighetrIndex]. So does SetFighterIndex, which levels the previous model's z euler before it stores the new index. The Co_Roll coroutine reads it too, setting the model's localEulerAngles each fixed update and zeroing z at the end. The public entry point for a roll is ManouverRoll(int lr). Its comment says 1 rolls right and -1 rolls left. Nothing is broken at runtime. The problem is only the spelling, which makes the code harder to search and read.

I'll rename the field to MyFighterIndex and the method to ManeuverRoll. A rename is a better fit than adding a correctly spelled wrapper that forwards to the old method. A wrapper would leave two names for one action, and the misspelled one would keep spreading. The field is protected, so a subclass could probably reference it. I need to search the project for MyFighetrIndex outside this file and rename any such uses as well. The method is public, so every caller has to move in step with it. The WidgetStrike call that passes Random.Range(0, 2) * 2 - 1 is one of those callers. I'll also grep for ManouverRoll elsewhere. That covers C# callers, and also any Unity UI events, animation events or SendMessage strings that bind the method by name in scenes or prefabs. Those string bindings would fail silently rather than at compile time, so they need a careful look.

Inside this file every access to the index has to change together: the getter, SetFighterIndex, and all three spots in Co_Roll. If any one of them kept the old name, the file would simply not compile, so a partial rename can't slip through unnoticed. The default value of 1 stays as it is, and so does the doc comment saying Fighters needs at least two entries before SetFighterIndex is called. The 0.99 energy threshold and the curvEvade evaluation stay the same too.

A test does not need to check new behavior. It should confirm that ManeuverRoll(1) and ManeuverRoll(-1) still start a roll, leaving Evading equal to lr while the roll runs. It should also confirm the fighter model's z angle is back at 0 when the roll ends. Finally, calling SetFighterIndex in the middle of a roll should still stop the roll and level the previous jet's model.